The power-consumption readout and several unrelated UI spots depend on modem-info index names such as MODEM_INFO_BAND and MODEM_INFO_RSRQ instead of their own fixed numbers. The current display should use a fixed 1.5 mA added term, and layouts should stay stable if the modem tables change.

Right now the 12 VDC and 24 VDC current labels are computed as average_current_mA divided by 2.5m or 5.1m, plus MODEM_INFO_BAND / 10m. That name reads as an index into modem info, not a power term. The same name, and MODEM_INFO_RSRQ, also appear in label heights, a checkbox size, combo-box tab indexes and a progress step. Probably a literal 15 (and 14) was swapped for whichever constant happened to share the value. That ties the power figures and form layouts to the modem table: reorder it and the numbers silently change. A shared named constant would keep the same coupling, and the designer files are probably better with plain literals anyway.

So I write the literal 15 in both formulas, keeping 15 / 10m so the term stays decimal at 1.5. In the other files I use 15, or 14 where RSRQ stood. A test should check that 10 mA shows as 5.5 mA at 12 VDC and 3.46 mA at 24 VDC.